Registering the viewer as the handler for the extensions listed in ICExtensions.dat does not take effect in Explorer when the user has already picked another program for one of those extensions, because that per-user choice wins. Running the tool should clear that choice so the new association is actually used. When the prefs folder has no extension list, the tool should report an error naming the executable and exit with -1 rather than appear to succeed.

The existing test registers the associations and checks the ClassesRoot entries and their open commands, but nothing looks at Explorer's per-user override under the current user's FileExts key. If a UserChoice Progid such as "Other.File" sits under the extension, Explorer keeps opening the old program. So for each listed extension the run should delete the whole FileExts subkey for it. In the test I seed a UserChoice under the .t26a key, spell the path exactly as the code under test spells it so both resolve to the same key, and then assert that after the run the key is gone, not merely the Progid value. The check for .t26c, which is not in the list, staying unregistered remains.

The second gap is the missing-list case. No argument already yields -1, but pointing PrefsDir at a fresh temp folder with no ICExtensions.dat probably lets the run fall through quietly today. I want that path to return -1 and show a modal whose text contains "Error in SetAssociation for : /opt/viewer/View.exe", so I extend the no-argument test, rename it to cover both cases, and capture the modal through ModalCloser. The fresh GUID folder keeps the run clear of leftovers from other tests.